The connect page hooks the view model's stats updates, the server catalog's collection and selection changes, and the scroll view's size changes with inline anonymous handlers. These cannot be detached later, so the long-lived view model and catalog probably keep the page referenced and keep running its handlers. The subscriptions should be removable, with the page's behaviour unchanged.

Right now the constructor attaches lambdas. On StatsUpdated it invalidates GraphView only when the graph is visible, so a hidden graph is not redrawn. On WinUI, Servers.CollectionChanged and SelectionChanged marshal FillQuickCountries onto the main thread, and MainScroll.SizeChanged calls CenterVertically. Because these are anonymous, nothing can ever call -= with the same delegate. The view model and Catalog probably outlive the page, so the page stays reachable and its handlers keep firing. That is the reason to switch to named instance methods rather than keep closures stored in fields: methods are simpler and can be detached the same way they were attached.

I am wiring StatsUpdated to OnDeviceStateChanged, CollectionChanged to OnNoLocationsChanged, SelectionChanged to OnDotNetEnvChanged and SizeChanged to OnSizeChanged. It is unclear why some of these handler names don't match their events. Each method must keep exactly the old body: the IsVisible check before Invalidate, the BeginInvokeOnMainThread hop, and the CenterVertically call. Each also needs the signature its event expects, including NotifyCollectionChangedEventArgs for the collection. The matching unsubscription, probably on disappearing or unloading, still needs a look. A test should confirm that after the page detaches, catalog changes no longer call FillQuickCountries, and that a hidden graph still skips redraws.